The chat message window has several faults. Text I type that looks like HTML, such as "<b>hi</b>", appears as formatted markup in my own chat history instead of as the characters I typed. Swedish dictation does not work because the window sends the wrong speech code. Whether a conversation counts as Facebook, AIM, Gmail, Yahoo or our own server, and whether outgoing text is translated, can follow a different contact than the one in the window. Choosing a source language can mark the wrong menu entry. Each window should show my text literally and behave according to its own contact.

When I send a message, the send handler builds six history strings: originalMessage, vcOriginalMessage, transChatStr, vcTransChatStr, allChatStr and vcAllChatStr. It places OutgoingTextBox.Text directly inside the table cells and spans, and one of those strings then goes into webBrowser1.DocumentText through ReturnHTML. Because of this, anything the user types with angle brackets or ampersands is read as markup. The fix is to HTML-encode the text once with System.Net.WebUtility.HtmlEncode and use that value in all six strings. strBuffer is still taken from the raw OutgoingTextBox.Text, so the message that goes out and the text sent for translation do not change. I will add a short comment saying this, so nobody later "simplifies" it by encoding strBuffer as well. Encoding once and reusing the result also keeps the six copies consistent. Whether incoming messages build their history the same way still needs a look. I am not changing them here.

The server checks rely on Preferences.CurrentUser.Jid.Server. That value is global and shared across windows. In the setup path it is assigned from roster just before the check. In the send path, though, it holds whatever was assigned last, possibly by another window's conversation. With two windows open, one to a Facebook contact and one to a local contact, the send path can choose the wrong branch for translation. This window already keeps foreign_jid for its own peer. I will switch every one of these checks to foreign_jid.Server, in both the label setup and the send path. In the setup path the result is probably the same as now, since roster is presumably this window's peer. Using foreign_jid there too keeps the two places from drifting apart. I am keeping the Preferences.CurrentUser assignment as it is, because other code probably reads it.

Language_Select is called with nTurnOnMicIndex in four places, twice in an auto-detect branch and twice in a manual branch. Judging by the name, that index belongs to the mic menu item, not the language item. The same mix-up, passing intmic where intlang belongs, is in the other message window, so I will fix both together. The language picked still comes from Preferences.Lang or comboSourceLang.Text. Only the index argument changes to nLangIndex.

In langListNuance, "sy_se" is a typo for "sv_se", the Swedish code. It appears in this window and again in the preferences window's shorter list, and both must change together. Both lists are read by position against the language combo, so I am replacing the one string and keeping the order and length exactly as they are. Changing either would shift every language after it.

I am not changing how the HTML is assembled beyond encoding the text. The timestamp cells and styling stay the same. I thought about escaping by hand with Replace calls on the characters, but the library encoder handles quotes and ampersands correctly without my keeping a list. Newlines in the typed text are not turned into breaks now, and encoding does not change that.

Tests should cover the following. Selecting index 17 in the preferences source-language combo gives an asrLang of "sv_se". Sending text such as "<b>x</b> & y" shows those characters literally in the browser document while the outgoing message body stays raw. The server label and the translation branch follow foreign_jid even when Preferences.CurrentUser has been set to a contact on a different server. Switching the language selection marks the language menu entry, not the mic entry.